On Linux the common Open and Save dialog helpers can't split a chosen file into folder, name and extension. The path parts only come out right when the file name itself contains a backslash, so the tests have to use names like "x\song.wav" as a workaround. An ordinary file such as "my song.wav" should report its real folder, its name without extension and its extension on every platform, the same way it already does on Windows.

After the Open dialog returns, the code finds the last "\\" in g_strCommonDialogOpenFullPathname and takes everything before it as g_strCommonDialogOpenPath. The Save handler does the same with g_strCommonDialogSaveFullPathname. On Linux the dialog returns paths with '/', so LastIndexOf("\\") gives -1. Substring(0, -1) then throws instead of producing a path. That is why the current test writes a file literally named "x\song.wav" and expects the folder to come back as dir + "/x". It works around the bug and ends up asserting the wrong result.

The fix is to search for Path.DirectorySeparatorChar, which is '\\' on Windows and '/' on Linux, so Windows behaviour stays as it is. I could rewrite both handlers around Path.GetDirectoryName and Path.GetFileNameWithoutExtension. I'd rather keep the existing index arithmetic, though. The dwIndex3 > dwIndex2 rule, which counts a dot as an extension only if it comes after the separator, and the no-extension branch in Save both read correctly once dwIndex2 is right. Swapping the search character is the smallest change that fixes both dialogs the same way. I'll also reword the comments so they say "separator" rather than "backslash". One consequence is that on Linux a backslash inside a file name becomes part of the name, which is correct there.

The tests should drop the backslash trick. Open should accept "my song.wav" and check that the path is dir, the name without extension is "my song" (the space must survive) and the extension is "wav". A later Cancel must leave both the full pathname and the path unchanged. The Save test should likewise use a plain name and still cover the branch for a name with no extension.